The kitchen tests have their own private helpers for two things: loading a scene and playing its opening moves, and repeating a command string a given number of times. A second scene, the TV lounge, is getting its own test suite and needs exactly the same two things. Copying the helpers into each new test class would let them drift apart. The scene-driving harness should offer both operations, so that every scene's tests build their scripts the same way. The kitchen tests should use the shared versions and keep behaving as they do now.

Right now KitchenTests has two private static helpers. Kitchen() constructs a Player for "KITCHEN", runs "click bulbLight\nwait 8" through Do, and returns the player. Repeat(times, commands) concatenates the command string plus a newline, times over, using Enumerable.Repeat. Repeat is called all over the file: in Rack for the 51 bubble moves, in Freezer for the five moves per ice piece, in the chair job for the axe and hammer clicks, and in two of the tests for cups and ice.

I'm adding TvLoungeTests, and it needs the same two things. It has to load "TVLOUNGE" and play the picture placement plus a wait. It also repeats moves for its wash sequence, its dust remover and similar steps. Duplicating Repeat in a second test class means two copies of a helper whose exact output, a trailing newline after every repetition, the scripts depend on. So I'll move both onto Player, the one type every scene test already shares.

For repeating, I'll add a public static Player.Repeat with the same signature and body as the kitchen one. The body stays identical on purpose: callers like Rack rely on the trailing "\n" so they can append "up\nwait 3" straight after. For scene setup, I'll add a static Player.Start(scene, commands) that news up the Player, calls Do(commands), and returns the player. Do returns the text the game wrote, and Start drops it, which matches what Kitchen() does now. A test that cares about startup output can still construct Player itself and call Do, and the TV lounge picture test also constructs Player itself and calls Do, though it checks game state rather than output.

I thought about making Repeat an extension method on string, or putting the helpers in a separate static test-utilities class. Player is already the harness and already owns the command language, so keeping helpers that produce or consume command scripts there is the least surprising place. It also needs no new file for tests to find.

Edge cases are small. Repeat with zero times gives an empty string, same as before. Start's behaviour is exactly construct-then-Do, so side effects on the internal `seen` offset are unchanged. The next Do call still returns only what came after the startup commands. Player.cs probably already has `using System.Linq` for Enumerable, and I need to check that, since the static method now lives there. KitchenTests may keep or drop its own Linq import. Every Repeat call in KitchenTests becomes Player.Repeat, and Kitchen() collapses to a single Player.Start call. Other scene test files, if any exist, would also want checking for their own copies.

For tests, the existing kitchen tests are the pin. They must all still pass unchanged, for example the rack cup-count test where the bottle hand shows only after the fourth cup, and the streamer ice test with its five-touch melt. That shows Repeat's output and Start's sequencing are byte-for-byte what they were. The new TvLoungeTests then exercise both helpers from a second caller.